When the in-memory trust provider validates a certificate chain, the caller learns only the authority's certificate helper, its friendly name and the test-only flag. It cannot see what that authority may issue, such as mDLs or readers. The validation result should carry a full description of the matched trusted authority so callers can act on these capabilities.

Once the provider finds a matching trusted authority for the target certificate, it fills the result with AuthorityCert, IsTestOnly and AuthorityFriendlyName, and then checks the authority's validity dates against now. The authority's configuration also knows CanIssueMdls and CanIssueReaders, but none of that reaches the result. A caller that wants to decide whether a document signer or reader certificate came from an authority allowed to issue it has no way to find out.

I will give the result an AuthorityInfo property. Its documentation says it stays null when no trusted authority is found. I will populate it at the point where the other authority fields are set, before the date check. That way a date failure still reports which authority matched. It will be a TrustAuthorityInfo built from the exported certificate, the parsed authorityBc, both capability flags, the friendly name, IsTestOnly, the subject key identifier and the name info. The alternative is more loose properties like the existing ones, but that would spread authority data across the result; one object keeps it together. Other trust providers probably need the same population, so I still need to check them. Tests should assert that AuthorityInfo is null with no matching authority, and that its flags match the configuration when one matches, including when the date check fails.